The AI readings list no longer compiles against the current grid column controls. The named arguments it passes to the text and checkbox column constructors (fieldName, intestazione, widthSize, editFormatString, canUserSort, dataGrid, filterBoolFunction, sequenceNumber) no longer match the parameter names. The list must build again and keep its columns as they are: read-only, star-sized, with the same headers and formats, and an outcome checkbox.

The readings grid is built in two places. The `colonna` helper adds read-only `DataGridTextColumnCustom` columns with star widths and an optional format. The "Success" outcome is a `DataGridCheckBoxColumnCustom`. Both calls name every argument. The column classes' parameter names have changed across the project. Other modules now use names like `colBindMode`, `updateSourceTrigger`, `header`, `gridView` and `minWidth`, so the old names here break the build. I could rename each argument to whatever the controls call it now. Passing the values by position is simpler and survives the next rename. I keep `isReadOnly` named in `colonna` because it sits after the positional arguments, and the text column's signature still needs a look to confirm that name still exists.

The risk with positional arguments is binding to the wrong overload. The checkbox column also has an overload of the form (name, header, width, isReadOnly, visibility, grid, selectorHandler, minWidth). The call (string, string, width, true, false, grid, null, 0) fits that shape too. If it binds there, `false` becomes visibility and hides the outcome column. The literal `null` in that position can also make overload resolution ambiguous. I need to check which constructor the compiler picks. For the text column, the fourth positional argument must really be the edit format string. A check should open the list and confirm that Success is visible, read-only and not sortable, and that Seconds and Cost still show "0.0" and "0.000".